The semantic modifier key enum and the output message type enum have renamed members (Control to IsCtrl/CtrlLeft/CtrlRight, Alt to IsAlt, Note to Info), so the drag-and-drop handlers no longer compile. Update them so drop-on-target still cancels, moves or copies exactly as before.

In the drop handler I first cancel when any dragged view model is the target itself. I also cancel when the target's EntityId equals a dragged model's OwnerEntityId and the modifiers are neither Control nor Alt. After that, a drop with neither modifier calls MoveDragViewModels, and a drop with one of them calls CopyDragViewModels. That logic is fine. The problem is only that SemanticModifierKeys.Control and SemanticModifierKeys.Alt now appear under the names IsCtrl and IsAlt. I map each old name to its new one and leave every comparison as it is. The equality checks stay equality checks, so Ctrl+Alt together still counts as neither and is treated as a move.

The drag-drop state machine needs the same renaming. There the ControlLeft and ControlRight flag tests become CtrlLeft and CtrlRight, and MessageType.Note becomes Info. Other callers of these enums probably need a look too. A test should confirm that a plain drop onto the owner cancels, a Ctrl or Alt drop onto the owner copies, and a plain drop elsewhere moves.